The OEE dashboard view model spells out the fully qualified name for the disposable interface on the class and on both subscription fields. This clutters the file and does not match the rest of the analytics code. It should read cleanly, with no change in behaviour.

Right now `OeeDashboardViewModel` declares itself as `System.IDisposable`. Its `_oeeSubscription` and `_languageSubscription` fields use the same fully qualified type. Nothing about the type is special. It is the ordinary interface. The qualification is just noise, and it is inconsistent with `OeeService`, which is declared against plain `IDisposable`. I am tidying this alongside a couple of other cosmetic fixes in the same area. One is re-indenting the misaligned `Register` block in `OeeService`. The other is switching `OnNavigatedTo` in another view model to inline `out` variable declarations.

Dropping the prefix only compiles if the `System` namespace is in scope in this file. That is probably true through an existing using directive or implicit usings, but the file header still needs a look. I also need to confirm that nothing else named `IDisposable` is imported here, so the name stays unambiguous. A build is the real test. No runtime behaviour should change, and any existing dispose tests should still pass unchanged.